The skin-type and language-type setters in the config class each repeat the same boilerplate. Each one locks its listener list, copies it to an array, and then notifies the copy outside the lock. This duplication makes the notification code noisy and easy to get wrong when another setting gets listeners. I want it consolidated, with the thread-safety behaviour unchanged.

Right now the skin-type and language-type setters work the same way. Each saves the config, then declares a typed callbacks array. It locks listSkinTypeChanged or listLanguageTypeChanged, calls ToArray under the lock, and afterwards loops over the copy, invoking each callback with the new value. Taking the copy means callbacks run without the lock held, so a listener can register or unregister itself during notification without a deadlock or a collection-modified error. I want to keep exactly that property. The only problem is that the lock-and-copy block is written out twice, and any future setting would add it a third time.

I'll add a private static generic helper that locks the list it is given and returns ToArray. Each setter's foreach then iterates the helper's result directly. It locks on the list object itself, which matches the current code, so any add or remove methods that lock the same list should stay consistent. It's still worth a glance to confirm they do lock on the list. I'm not turning this into a generic notify method that takes an action, because the callback delegate types differ and the direct foreach stays readable. A test should check that a listener which unsubscribes during its own callback does not throw, and that every registered listener receives the new value.